The replay tests pay twice for the same setup. One test records a VS battle and walks through Title, SelectReplay and playback, pressing 2, F1 and Ctrl. A second test records its own battle and plays it back only to check that pressing 9, a number past the two players, leaves the view alone. That doubles a slow run and keeps two copies of the recording code. The check on a number key with no player behind it should become part of the existing playback walkthrough, with the same coverage and one recording fewer.

Two tests in this class each make a replay and play it back. The larger walkthrough records a game and copies the .rpy ten times to get 11 files over two pages. It drives the game at 200 frames a second: the replay button at 300, the second page at 430, its first file at 450 (played from frame 468, judged at 869), then Num2 at 600, F1 at 620 and Ctrl held from 640. It gathers a string state per frame and finally asserts that BattleReplay is followed by SelectReplay. ANumberKeyPastTheTwoPlayersOfAReplayLeavesTheViewAsItWas does the recording again. It initialises the core, builds LotusCraft1v1MissionForMultiplayer with a White and a Red player, gives up at time 100, vanishes the battle and tears down the core and caches. It then runs 700 frames, pressing Num9 at 600 and Num2 at 620, and asserts PlayerID 0 at frames 590 and 610 and 1 at 630.

The only new thing the second test checks is the Num9 press. The recording, the clicks from Title and the Num2 check already happen in the walkthrough. So the second test costs a full extra battle simulation and playback for one key press. Its setup and finally block also have to match the walkthrough by hand, or state can leak between tests.

My plan is to add one more scripted key to the walkthrough: "580 key Num9", placed after playback starts at 468 and before the Num2 at 600. Then I delete the standalone test. I could instead keep the second test and share a recording helper. That would still play back twice, and the walkthrough is already built to carry several keys on one timeline. A single entry there fits better. The walkthrough's comment, which lists what happens during playback, needs to say that 9 changes nothing before 2 switches to the second player.

The timing needs care. Frame 580 comes after the select-file click at 450 and after playback starts at 468, so the key reaches BattleReplay rather than SelectReplay. It also leaves 20 frames before Num2, so the two keys cannot be confused. Everything after 600 stays where it was, so the F1, Ctrl and right-click steps do not move. I assume these frame numbers behave the same here as in the removed test's run at the same rate, but the playback start at 468 is what really matters.

The weaker point is the assertion. The removed test checked PlayerID directly at 590, 610 and 630. The walkthrough's states dictionary holds strings, and I still need to look at what those strings hold and which frames its asserts read. If the recorded string includes the viewed player, the assertions should show the view unchanged before 600 (around 590) and the second player after 600. If not, I should make sure the walkthrough pins that. Otherwise Num9 only shows that pressing it does not crash, which is less than the deleted test checked.

Other places also need a look. The removed test used the Player(...) helper and TitleScreensTests.Alive<BattleReplay>(). Other tests probably still use both, but I should confirm so no unused helper is left behind. After the change, the walkthrough alone should pass, the class should have one fewer recording, and Num2 should still switch the view to the second player even after a Num9 that did nothing.